In the spreadsheet XML export, every cell calls the column-type lookup twice: once for the ss:Type attribute and again to decide how to format the value. The cell-writing code should look up the type once and use it in both places, with the output unchanged.

For each cell, the export loop writes a Data element whose ss:Type comes from DataType(dataColumn). It then calls DataType(dataColumn) again to check for "Number". If it is a number, the value goes through Convert.ToString with the invariant culture. Otherwise it uses row[dataColumn].ToString(). Either way the text is escaped with SecurityElement.Escape. The lookup runs twice per cell, which is wasted work on large tables. It also spreads one decision across two call sites that could in principle disagree.

I'll store the result in a local string dataType and use it for both the attribute and the number check. The escaping, the invariant-culture conversion and the closing Data and Cell tags all stay as they are. I'm not changing DataType itself or caching per column, because that would touch more than the loop needs. If DataType is deterministic for a column, which is probably the case, the output should be byte-for-byte identical. A test should export a table with numeric, string and object columns and compare the XML with the current output.